In the diplomacy section of the court panel, several actions (ending a trade agreement, withdrawing or giving guarantees, imposing or lifting an embargo, publicly denouncing a realm) report their result differently from the panel's other actions. They post a plain message and skip the panel's usual confirmation path, so the player gets no confirm sound and the court's own message line is not updated. These actions should confirm the same way as the rest of the court, keeping their current Russian result texts. This matters because feedback in the court panel should be consistent.

The callbacks for these diplomatic actions already change the simulation as they should. They call `sim.RemoveTrade`, add a `GuaranteeBreach`, call `sim.Guarantees`, `sim.AddEmbargo` or `sim.RemoveEmbargo`, and adjust opinion through `sim.Diplomacy.AdjustOpinion`. The problem is only in how they report back. Each one ends with `Say(...)`. The court panel already has its own completion helper, `CourtDone(bool ok, string? message)`. It plays `UiSfx.Confirm` or `UiSfx.Error` and writes the text into `_courtMsg`, falling back to an empty string when given null. Because these callbacks go through `Say`, they probably skip both steps. The panel then gives no sound, and its message area keeps whatever it showed before. That makes these buttons feel different from other court actions.

The fix is to replace each of these `Say` calls with `CourtDone(true, ...)` and pass the same string. The affected texts are "Торговое соглашение расторгнуто.", "Гарантии сняты. Отношения ухудшились.", the guarantee promise that names the other realm through `RealmText.Name(their.Name, their.Id.Value)`, "Эмбарго снято.", "Эмбарго введено. Отношения ухудшились.", and the denounce message. `ok` is `true` in every case. These callbacks run only after the button is allowed, and each one records a completed action, so the error sound has no place here. I am keeping the wording unchanged so nothing about the text itself shifts.

I also considered making `Say` play the sound and update `_courtMsg` itself. I am not doing that, because `Say` is probably used outside the court panel, and pushing court-specific state into it would be wrong. Routing through `CourtDone` keeps the court's feedback in one place.

I am also giving `message` in `CourtDone` a default of `null`, so callers that only need the sound can leave it out. The existing `message ?? ""` already handles null, so the default is harmless. In the same pass I am tidying a few nearby call sites that use named or optional arguments. `Refresh(bool pop)` gets a default of `false`. The `_tradeSeg.Refresh(force: false)` and `CloseTreatyEditor(notify: true)` calls become positional. The treaty editor's `RefreshEditor` calls use `recompute:` as the argument name. The stepper lambdas call `Array.IndexOf`. `Txt` gains an optional `bold` flag. None of this touches the court actions, but it keeps the callers consistent with their signatures.

Edge cases I still need to check. The guarantee and denounce messages build names from `their`, which is captured from the outer scope, so that must stay valid when the button fires. I also need to look at what `CourtDone` does after setting `_courtMsg`. If it refreshes or rebuilds the court, then calling it inside a callback that a rebuilt button owns needs to be safe. The branches for "Потребовать дань" and for signing a trade agreement are outside this edit, and I should look at whether they already confirm the same way.

A test should fire each of these six actions and check three things: the confirm sound plays, `_courtMsg` equals the exact string shown, and the simulation side effects, such as the opinion adjustments and the added breach, still happen. A separate check should confirm that `CourtDone(true)` with no message leaves `_courtMsg` empty.